Fields with TipoDato 6 (image data) are meant to be edited in an image control, but the factory currently builds a plain text field for them, so images cannot be shown or edited. Image-typed Campo fields should produce the image editor.

The factory asks GetControlType for a type and then matches it against a chain of typeof comparisons: ListField, CheckBoxField, DateTimeField, and presumably ImageField further down. Anything that matches none of these falls through to TextField. In the Campo branch, TipoDato 6 returns typeof(UltraPictureBox). That type is not in the factory's chain, so image fields quietly become TextField. The comment above the chain even says so.

The smallest fix is to have GetControlType return typeof(ImageField) for case 6, since the factory already handles that type. Adding an UltraPictureBox branch to the factory instead would keep two names for one meaning. Other callers of GetControlType might depend on UltraPictureBox, so I still need to check for them. I will rewrite the comment to match. A test should build a Campo field with TipoDato 6 and check that the result is an ImageField. It should also check that unmatched TipoDato values still produce TextField.